In PlayerDataModule, CheckAskRoomCount and the money-shortening routine use local variable names that say nothing about what they hold: a3b, one, tempm and tempms. Anyone reading the room-count timer or the K/M money formatting has to work out each value's meaning from context. These locals should be renamed to describe their contents, with no change in behavior.

In CheckAskRoomCount, a3b holds 86400 and one holds the server time modulo that value. The existing comment already says this is the second of the current day, so I'm renaming them secondsPerDay and secondOfDay. The later comparisons against m_nOldTime and m_StartAskRommCountTime stay the same apart from the name. I'm not touching m_StartAskRommCountTime's misspelling because it is a field, and renaming it would reach beyond these locals. I'm also leaving the existing comments alone, including the one about marks missed around midnight, since this is a pure rename.

In the money formatter, tempm is money divided by 1000 and tempms is money divided by 1000000, so thousands and millions fit. The order of the checks is unchanged: the millions branch runs after the thousands branch and overwrites shortMoney. The ",K" and ",M" suffixes are untouched. All of these are locals, so nothing else in the project references them. The existing behavior is what a test should pin down: the same shortMoney for values just below and at 1000 and 1000000, and the same once-per-second early return.